Three problems with real-time logs. The "Total Magnetic Field" entry is computed from the gravity readings, so it is wrong. Opening a second log keeps entries from the previous one in the complete log and angle lists. Loading saved EEPROM data with a location that matches no known entry overwrites the first entry. Each should give the correct result without corrupting displayed or stored data.

When a real-time record is decoded, the azimuth and dip angle are computed from both the gravity (GX, GY, GZ) and magnetic (HX, HY, HZ) components. CalculateTotalMagneticField, however, is passed GX, GY, GZ, so the logged total field is really a gravity magnitude. The fix is to pass HX, HY, HZ instead. Nothing else about that call needs to change.

The log-open path clears several real-time lists before unzipping, including rtrotatestatelist, rtrotationalspeedlist and rtnoteslist. It does not clear rtlcompletelist or rtanglevaluelist, so those two carry over from the previous log, and I will clear them alongside the others. Whether anything else caches per-log state probably still needs a look.

In the EEPROM restore loop, index starts at 0. When no Metatron_EEProm entry has a matching Location, the value is written silently into element 0. I will start index at -1 and skip that entry when nothing matches. Throwing would abort the whole load over one stale location, which is too harsh.

Tests should check three things:
- The total field equals the magnitude of the H vector.
- Opening two logs in a row leaves only the second log's entries in the complete and angle lists.
- An unmatched EEPROM location leaves element 0 unchanged while matched entries still load.